When a cycle transaction is closed, the evaluation results it produced stay unlinked. They lack their cycle, their cycle transaction (as CycleTransactionsId) and the per-schema transaction row that closing writes. The backend lists, approves and pays results by those keys, so these results never show up there. Closing a transaction should stamp every one of its results with all three links.

Today the close path reads the per-schema totals for the transaction and adds a CycleTransactionSchema row for each one. It then sets EndDate and IsCompleted and saves. The EvaluationResult rows with that CycleTransactionID are left alone. Their CycleID, CycleTransactionsId and CycleTransactionSchemasId stay empty, so lookups that join results to the schema transaction row find nothing. A second close path in another calculator class has the same shape. It builds the same rows and misses the same step, so both need the fix.

I'll keep the schema rows as I create them and pass them to a shared public static helper on this manager, so the other path can call it too. The helper loads the transaction's results and sets CycleID and CycleTransactionsId from the transaction. It picks the schema row by matching SchemaID. This runs before CompleteAsync, so one save covers everything. The IDs on the new rows are probably assigned only at save, and EF should fix up the foreign key through the tracked entity, but that still needs a look. First() throws if a result's schema has no row. That should not happen, because the rows come from the same results. A test should close a transaction and check that each result joins to a schema row of its own transaction and carries the cycle.